The background title-command classes are hard to read because of noise in trivial members. Getters wrap constant returns in redundant casts, such as a cast of false to bool or a cast of a string literal to string. Setters copy value into a throwaway local before assigning it to the field. The code should read plainly without changing any behaviour.

In CSetBackgroundOpacityTitleCommand, the getters for the bool overrides (SubCommand, ProtectDocumentVesion and the one above them) return a bool-cast false. The Name-style and Description getters return a string literal cast to string. The Opacity setter stores value in a local value2 and then assigns value2 to _Opacity. None of this does anything: the casts are identities, and the local only adds a line. I'll return the bare literals and assign value directly to _Opacity. The [return: MarshalAs(UnmanagedType.U1)] attributes on the bool getters stay as they are, because they affect marshalling and not the cast.

The same pattern appears in the sibling background commands. Those are the delete, remove-audio, fit-mode, video-mark-in and with-media commands, whose MediaPath, PixelWidth, PixelHeight and Opacity setters copy value the same way. Those classes get the same treatment so the family stays consistent. Other similar command classes probably need a look too. Since the emitted behaviour is identical, a test only has to confirm that the names and descriptions still include their embedded quotes, that the flags stay false, and that setters store the given value.